PlayerGuildOfficerComments carries a DataContract but has no data members. Its own summary describes a member id, comment text, author and time, yet none of these can be held or round-tripped through serialization. The class should expose those four values so the record is usable.

The class is a partial IStructure marked with DataContract. Its summary calls it a record of one officer comment on a guild member, holding the member id, the comment text, its author and a time value. Right now it declares none of these, so the data contract serializer has nothing to emit or read for it. Probably the Serialize and Deserialize code for the structure also has nowhere to put the values. That needs a check.

I'll add public fields that follow the convention the sibling structures use. EntID and OfficerCommentTime become Int32 with DefaultValue(0). OfficerComment and WhoOfficerComment become strings. Each gets a DataMember with an explicit Name, EmitDefaultValue = false, and Order running from 2 to 5 in the summary's sequence. The positional read and write methods probably need to follow that same order, which I should confirm. A test should round-trip an instance with all four fields set and check that unset defaults are left out of the output.